Two boolean flags in the product listing filter are named only by numbers (is2000327, is2000473). The names do not say what each flag checks. Readers have to look up the power and config calls to understand when non-standard products appear. The flags need descriptive names, and behaviour must stay exactly the same.

The listing code reads two switches. NonStandardCheckPower with MePower.非標商品開關 gives the non-standard custom product power, and ConfigHelper.IsOpenCustomSpec gives the custom spec setting, both for _Customer.ManufacturersId. The results go into is2000327 and is2000473. Those names are probably just codes, and they hide meaning that the nearby comment has to explain. The logic itself is right. For supplier, select-list or match requests, if either switch is off, the query is limited to CustomType equal to 普通商品. I will rename the flags to isCustomProductPower and isOpenCustomSpec and change nothing else: no change to the condition, the calls or the inline comments.

The same kind of cleanup is being done in sibling files, for example QuarazoIds becomes productIds and VomCommissionlist becomes commissionList, so the naming stays consistent. These are local variables. The only work is to update every use inside the method, which here is the single negated condition. A test should confirm that the generated where clause is unchanged for each combination of the two switches and the request type.